The mist ascent code compares the ascent `State` against bare integers (0, 1, 2, 3) in the height helpers, the skill checks, the poison loop and the anchor lookup. Nobody can tell which number means climbing, upper deck or built deck without reading comments. Replace the bare numbers with named states so the meaning is plain and typos stand out. Behaviour must stay exactly the same.

Today `MistLevel` checks `st.State == 3 && st.DeckBuilt` to return `st.Y0 + st.DeckTop` as the plane, and `TryUpper` treats only `State == 2` as climbing on the upper deck. Elsewhere, the deck builder sets `State = 3`, the poison loop runs while the state is 1 or 2, and the anchor uses `State != 0` to mean "ascent active". The only thing tying these numbers to their meaning is comments like "state 3 still uses the floor". I'll compare against named members on `MistAscentState`: `None`, `Climbing`, `Upper` and `Deck`, holding the same values 0 to 3, so the saved and loaded state and every branch behave as before.

I'll update every comparison and assignment in the same change so no raw literal survives. The ledge piece kind 4 in the ascent piece code gets the same treatment with `KindLedge`. I'd rather not move to an enum type, because the existing save format probably stores the int. A test should check that each named member equals its old number, and that `MistLevel` still returns the deck top only for the deck state with the deck built.